Calling Connect a second time on an already connected RalveLia connector should be rejected with the plain "already connected" error. The live connection must stay fully usable. Today that rejection goes through the same failure handling as a broken connection attempt.

IConnect.Connect checks _connected first and throws an OimException with Strings.AlreadyConnected. That check sits inside the try block that also loads the OimConnectorConfiguration, installs the resolve handler and creates the implementation. So the rejection flows into the catch meant for a failed setup. That catch probably does rollback work, such as unhooking the resolve handler, discarding the implementation, clearing _connected, or wrapping the exception. I still need to read it to confirm. If it does any of that, a harmless duplicate call damages a working connection or hides the real message.

The simplest fix is to move the guard in front of the try, so the precondition fails before any setup or cleanup runs. The other option, teaching the catch to recognise and rethrow this one exception, couples the cleanup to a special case. A test should connect once, call Connect again, and assert the AlreadyConnected OimException surfaces unchanged. It should also assert the first connection still works and a normal Disconnect still succeeds.